This file still imports an alias for the application summary constants class that nothing in it seems to use. The constants are being split into one class per page or control, so each file should import only the constants it actually needs, keeping dependencies clear and the build free of noise.

The file sets up several using aliases into the DamUiLibrary Constants namespace: Constants_AppSummary for Constants_ApplicationSummary, plus Constants_Common, Constants_AppList and Constants_AppCreate. Constants are now being spread across separate classes, such as the backup list control, backup info page, all-auth device control and setting data file add page. As that happens, it matters which files depend on which constants class. Constants_AppSummary appears to be a leftover import with no remaining uses in this file, so it makes the file look tied to the summary constants when it probably is not.

The fix is to drop that one alias and leave the other three as they are. I am not renaming it or pointing it at a new class, because nothing here needs it. Before removing it I need to search this file for any remaining Constants_AppSummary reference, since a stray one would break compilation. There is no runtime behaviour to test. The check is that the project still builds and that this file no longer references the summary constants.